GetCardSourceInventory has to yield exactly the same cards as GetCardSourceEquippedCards, but it still reads the old UI panels for the battle hand, the utility list and the trial sheet. The equipped-cards source now reads from the companion hand, the inventory and the trial deck. The inventory source must read from those same piles too, or the two sources drift apart.

Today GetSourceCards in the inventory source walks four collections in order. The first is the equipment deck. After it come dm.BattleHandPanel, dm.EquippedUtilityCardListPanel and DeckManager.Instance.SideBarTrialSheetPanel, each filtered by a_cardType. Its summary says it yields exactly what GetCardSourceEquippedCards yields. That sibling is being moved to dm.PlayerCompanionHand.Container, dm.InventoryContainer and DeckManager.Instance.PlayerTrialDeck. The inventory holds both equipped equipment and utility cards, so it replaces the utility list, not just renames it. If I leave this class alone, the promise in its comment breaks. It would also keep depending on panels that are probably being retired.

The simplest fix is to swap the same three sources here and keep the order and the per-item CardType filter. I could have this class just delegate to GetCardSourceEquippedCards, which would stop future drift. But AllowFallback is overridden here, and the classes may be meant to diverge later. A straight mirror keeps the change small. I'll also call the collections "piles" rather than "panels" in the doc. A test should check that both sources yield the same sequence for each CardType. It should include a utility card that sits in the inventory.